The bill details window and its sibling windows are hard to maintain because they are full of literal values and misspellings. The config key for the manager-password switch and the close/void button captions are repeated as raw strings in several windows. The void transaction type, the void reply command id and the success code are bare numbers. The panel fields are spelled "pannel…" and the manager-password accessor is misspelled. I want these cleaned up so each value has one named, shared definition and the names are spelled correctly. Behaviour, saved settings and visible captions must not change.

Today the bill details window reads its manager-password switch with a literal key, "PasswordManagerEnabled", defaulting to "1". It sets the return button to "关 闭 (_G)" in the transaction constructor and the cancel button to "撤 销 (_C)" in the rowId constructor. When a void is requested it calls setTransType(3). In onNorvoViaResponse it treats success == 0 as success and command == 100010 as the void reply, and it builds the void receipt from getTransTypeById(3). A comment explains that the two 3s must agree, which means the coupling depends on a comment rather than on a shared name. The member details window repeats the same strings and numbers, and the settings window also reads config keys by literal strings.

The need is consistency, not a bug. Each of these values lives in several places, and a typo in one copy of a config key would silently read the default instead of the saved value. I'll move the config keys and the two captions into Const, alongside the SetleStart, SetleSerial and AutoUpdate keys that App already reads from there. The fully qualified SolveLia.Const prefix in App can become plain Const. For the numbers I'll use TransType.PAY_ALL_CANCEL for the void type and PosPCaller.SUCCESS and PosPCaller.TRANS_ID_CANCEL_DEAL for the reply checks. With both the request and the receipt naming the same type, the explanatory comment shrinks to one line. I'm choosing named values over small helper methods because the call sites stay readable and the change stays mechanical.

The misspellings get fixed in the same pass. pannelCancel, pannelOrig, pannelRefundAmount, pannelDiscount, pannelRealAmount, pannelBill, pannelCouponNo, pannelCouponName and pannelCard all become panel…. These are probably x:Name values declared in the window's XAML, so the markup has to be renamed too or the build breaks, and the same goes for the member details window. App.GetPasswordMananger becomes GetPasswordManager, so every caller needs updating; I still need to search the whole project for other uses. In App I'll also rename notifyiconMnu, and in the settings window hasAcount.

The main edge case is values drifting. TransType.PAY_ALL_CANCEL must resolve to whatever 3 meant for both setTransType and getTransTypeById. I need to check that those methods accept the TransType form, or that it converts to the same id. Likewise, SUCCESS has to be 0 and TRANS_ID_CANCEL_DEAL has to be 100010, otherwise void replies would fall into the JSON detail branch. The config constants must hold exactly the old key strings, or users' saved settings stop being read. The captions must keep the spacing and the _G/_C access keys.

Nothing else in the flow moves. The password check still shows the same toast on a wrong password, and the visibility rules for the original, refund, discount, bill, coupon and card panels keep their conditions. The waiting dialog text and the cancelDeal arguments also stay as they are.

A test should pin the constant values: the void type maps to the same transaction type that id 3 gave, SUCCESS equals 0, TRANS_ID_CANCEL_DEAL equals 100010, and each config constant equals its former literal key. A smoke check that both details windows load with the renamed panels, and that a void reply still produces a receipt carrying the original trace and reference, would confirm the renames didn't break the XAML binding.